The faction page's render code wraps the UnSelect handler in an explicit Func<Task> delegate when it wires up the back button's click and the FactionViewer's UnSelected callback. That wrapping is unneeded noise. The wanted outcome is cleaner code with identical behaviour. This is part of a wider tidy-up of redundant casts and conversions across the pages.

Right now the back button's onclick (through EventCallback.Factory.Create<MouseEventArgs>) and the FactionViewer's UnSelected attribute (through EventCallback.Factory.Create) both receive `new Func<Task>(UnSelect)`. The factory already has overloads that take a method group and bind it by conversion. So the explicit delegate construction does nothing except add clutter. I'll pass UnSelect directly in both places. The same cleanup is going into other pages: the generic Enum.GetValues<T>() instead of the Cast overload, and dropping `as USMove` casts that appear redundant.

The one risk is overload ambiguity. UnSelect returns Task (the existing wrapping implies that), so the method group should resolve to the Func<Task> overload as before. With the MouseEventArgs variant, a parameterless method should still bind cleanly. I'm only checking that it compiles without ambiguity errors. No behaviour changes: clicking back and unselecting from the viewer should still clear the selection. A quick render test that fires both callbacks would confirm that.